Building a graph template's file name goes through a string-resource lookup for the graph extension. The lookup is done in several ways, as LoadResString, a cast LoadResString and GetMultiLangStr. Every place that joins a template name with the graph extension should get the extension the same direct way. Then paths stay consistent and don't depend on resource loading.

In the template-reading code, when TmpTemplatePath differs from TmpTemplateFile, TemplateName is made from the BasicInfo/TemplateName ini value plus the graph extension. The extension currently comes from a runtime LoadResString call keyed by "LraConstants:GRAPH_EXTENSION". Elsewhere the same value comes through GetMultiLangStr, through a cast LoadResString, or through a bare inherited LoadResString. That is a lot of indirection for a fixed file extension, and it ties path building to the resource and multi-language machinery. I'll read the constant directly as global::LraConstants.Units.LraConstants.GRAPH_EXTENSION. The global:: prefix keeps the name from binding to a nearer LraConstants in scope.

The same change has to go everywhere the extension is joined to a template name: the chart data units, the chart units, the chart view factory, summary data, and GetGraphExtension in the chart factory. The code that strips the extension with Substring assumes the names still end with it, so the constant must equal the old resource value. A test should pin down that the built paths, including the _BaseGraph0 and _BaseGraph1 names, are unchanged.